Searching vehicle inspection attachments by Filename, MimeType or Notes with the "match any" (OR) filter is broken. When any of these text filters is set, the generated WHERE clause is malformed SQL, so the query fails instead of returning matches. Numeric and range filters on the same screen work. Users need these text filters to do a case-insensitive "contains" match, in line with the other filters, so attachments can be found by part of a file name, a MIME type or words in the notes.

The OR-style WHERE builder for tbVehicleInspectionAttachment adds one fragment per non-null filter. For Filename_1, MimeType_1 and Notes_1, the fragment writes `upper( [Col] ) like N'%' + upper( '`, then appends `Utils.valNull(value, false)` and stops there. The closing parenthesis of `upper(` is never written, and neither is the trailing wildcard. There is also a stray single quote in front of the value. Numeric filters call `valNull(..., true)`, and text filters call it with `false`, which probably means valNull already returns a quoted string literal. If so, the extra quote breaks the literal. Any of these three filters therefore yields invalid SQL.

The fix is to build each text fragment as a complete expression. I drop the stray quote and let valNull supply the quoting. Then I close `upper( ... )` and append `+ N'%'`, so the pattern becomes `'%' + UPPER(value) + '%'`, a case-insensitive contains match. I keep the existing `") OR ("` joining, so the three text fragments fit in with the range fragments around them. I don't change how valNull quotes or escapes values, because the numeric branches depend on it too.

Next I need to check how valNull handles the `false` flag: does it really wrap the value in quotes, and what does it return for an empty string? The AND-style builder and the other generated classes probably have the same broken fragment, so I'll look there as well. A test should set each text filter alone, then combine one with a numeric range, and check that the generated SQL runs and returns rows whose column contains the value in any letter case.